When a hero has a full motif accessory set equipped, the battle parameters include the hero's set skills but drop the passive skills that each accessory carries on its own. Those per-accessory passives should always count, at their own levels, beside the set skills, so displayed stats match what players actually equipped.

In the branch where the accessory set effect applies, the calculator adds the hero's HeroAndMotifAccessoryAllSet skills 1–3 and MotifAccessoryAllSetMPassiveSkillId, each at level 1. It never reads the accessories' own MPassiveSkillId_1..3 in that branch. So equipping the set replaces each accessory's personal passives instead of stacking with them. The else branch probably handles the accessories differently and still needs a look to confirm it is consistent.

My fix is to loop over accessorys inside the set branch and call SetPassiveSkillParameter for each of the three slots, passing PassiveSkillLevel_1..3, not the fixed 1 that the set skills use. I will reuse SetPassiveSkillParameter rather than write new summing code. I expect it to ignore empty or zero ids, so unused slots need no guard, but I should check that. The existing test should give the first accessory an own skill worth 20 HP at level 1. It should then expect 177 on the set path and 1172 on the weapon-passive plus facility path with two accessories.